The same concepts go by different enum names from one file to the next. The "no file type" default is spelled `FileType.NONE` in one place and `Unknown` or `_NONE` in others. The "save in the current format" choice is `SaveAsVersion.DEFAULT`, and version thresholds use old product labels like `HD5` and `HD6`. This makes the component and answer code hard to read and search, and easy to get wrong. The code should use one consistent, descriptive set of names for file types, save-as versions and value types, with no change in behaviour.

Right now `SetBuiltInComponents` and both `SetInitialTemplatePrefs` overloads default their template type to `FileType.NONE`. `ShouldSaveEvmeDexVersionFeatures` treats `SaveAsVersion.DEFAULT` as "always save the newer features". `GetComponentFileConversionErrorsAndWarnings` only runs its shared-component and script checks when the target is not `DEFAULT`. It warns about shared components below `HD6`, about script parameters and local vars below `HD5`, and runs component-name character validation when the target is `DEFAULT` or at least `HD5`. Other files use `FileType.Unknown` or `_NONE` for the same "no type" idea. They also use extension-style names like `hqx`, `Hdint` and `DOCX`, and `ValType` members like `TEXT_TYPE`. Nothing here is broken at runtime. The problem is that one meaning has several spellings, and the version names do not match the product.

I am renaming the members at their uses rather than adding aliases next to the old names. Aliases with equal values would compile, but both spellings would stay in circulation and the confusion would remain. In this file that means `UnknownFileType` replaces `NONE`. `CURRENT` replaces `DEFAULT`, `EVMEDEX12` replaces `HD6`, and `EVMEDEX11` replaces `HD5`. Every caller across the project has to move to the same names in the same change, or the build breaks. That includes the XML filter reader and writer, the template property setup, the collection loaders that pass `FileType.ComponentFile`, and the answer value creation.

The threshold checks use `<` and `>=` on `SaveAsVersion`. They rely on the renamed members keeping their numeric order, so I still need to check the enum definition to confirm that the values and their order stay as they are. I also need to look for any place that turns these enum values into strings, through ToString, Enum.Parse or serialization. Renaming would change that text, and saved files or settings could stop round-tripping.

Tests should pin down the following. `ShouldSaveEvmeDexVersionFeatures` returns true for `CURRENT` and for any version at or above the threshold, and false below it. The conversion routine skips the shared-component and script checks for `CURRENT` and flags shared components for targets below `EVMEDEX12`. Name validation runs only when `FileVersion` is above 0 and below 11, and the target is `CURRENT` or at least `EVMEDEX11`.